Two things in the selection and time-entry screen misbehave. In the selection list, any cell whose text happens to parse as a whole number, not only the colour column, gets painted as a colour and has its text blanked. Only the VALUE1 column holds colours, so other columns should always show their text. Separately, when checking the day's time slots across several rows, the result depends only on the last row. A slot earlier in the list whose start is not before its end can slip through. Any such slot in any row should make the check fail.

In grdSelectList_CustomDrawCell the only guard is a null or empty check. For every other cell the handler tries Convert.ToInt32 on the text and, if that works, sets the back colour and blanks the text. The comment relies on non-colour cells such as TEXT failing to parse. That breaks as soon as a TEXT entry, or any other column, holds something like "12": it turns into a fully transparent colour and the text vanishes. The colour really lives in one place, VALUE1, so I add a column check on e.Column.FieldName to the early return. Filtering by column is more reliable than hoping the parse fails. Empty VALUE1 cells still return early, and unparsable ones still go through the existing empty catch and draw as normal. I also update the comment so it no longer uses TEXT as the example of a failing parse.

In the time-range check, each row sets first, second and third from its VON/BIS pairs, and then isValid is decided from those flags alone. The existing comment says isValid is reassigned on every non-null row, so an earlier invalid slot is forgotten once a later row is fine. I add a flag declared outside the loop. It is set in each of the three else branches, where a filled slot's start is not earlier than its end. Because it is never cleared, it outlives the row that set it. The condition becomes: no invalid range so far, and either isValid is already true or this row has a valid slot. A valid earlier row is then not undone by a later row with no filled slots. Once any bad slot is seen, the condition stays false for every later row. I still need to check what the branch after this condition does, probably setting isValid false, so that the final value matches the new comment.

Tests should cover these cases. A numeric TEXT cell keeps its text and colour. A VALUE1 cell of "-65536" is drawn red with its text blanked. Several rows where only the first has a reversed slot give invalid. A valid row followed by a row with no filled slots stays valid.